On macOS, the Carbon keyboard helper answers only a few questions about input sources. It cannot say which character a given key code produces, with or without Shift, under the layout that is active right now. It also cannot tell whether a named input source (by its ID) is installed on the machine, or hand back that source's layout data. Both are needed so that key handling and layout-dependent features work for users on non-US keyboards. Off macOS, or when the Carbon library or an export is unavailable, these queries should simply report nothing rather than fail.

The class already resolves a set of Carbon functions into Functions, and has small helpers such as Text, Release, DataBytes, DataLength, ArrayCount and ArrayItem, plus a Translate routine that maps a key code and shift state against raw layout bytes. What it lacks are entry points that combine these. One should read the current keyboard input source. The other should enumerate every installed source and pick one out by ID. Functions is probably null when Carbon could not be loaded. The list export and the SourceIdKey are optional, so I guard against List being absent and against SourceIdKey being zero before calling them.

Ownership is the main hazard. For the current source, Copy returns a retained reference, and the layout data fetched from it is owned by that source. So I translate while the source is still alive and release it in a finally block, instead of copying the bytes out first. For the installed-source lookup, the data belongs to the list, which I release at the end. There I copy the bytes into a managed array with Marshal.Copy and a length from DataLength before returning, because a pointer would dangle once the list is gone. I pass zero properties to the list call so that nothing is filtered out. A source that matches but has no layout data returns Found as true with a null layout, so callers can tell it apart from a missing source. Load failures, DllNotFoundException and EntryPointNotFoundException, are caught and treated as "nothing". Other exceptions still propagate.

Tests can pin down that both methods return null or (false, null) off macOS. On macOS they should check that an ID that does not exist reports not found, and that the current layout's key code for "a" gives a lowercase letter without shift and an uppercase one with it, probably only on a US-style layout.